The PDF game report picks phase scores and officials by comparing against bare numbers: phase types 1, 2 and 3, and official functions 1, 2 and 5. Nothing in the report says which phase or role each number stands for. The same phase-type numbers are repeated in the interface, data and live-ticker code, and some old inline comments there give them different meanings. The report should say in its own code which phase (regular time, overtime, penalty shootout) and which official (two referees, one delegate) it means, using the project's named values. The PDF output must stay exactly the same.

Today the report goes through aPhasenTore with filters like PhaseTypeId == 1 && GroupIndex == 0 && SpielPhase.bPhaseFinished and writes the score at row 601. Type 2 with GroupIndex 0 goes to 575, type 2 with GroupIndex 1 goes to 550, and type 3 goes to 524. Further down, the officials block looks up Funktionaere by Funktion == 1, 2 and 5. It writes their names into three rows c_FunkionaerRowIncrement apart, starting at 448, with an empty catch around each lookup so a missing official leaves the cell blank. All of this works. The trouble is that a reader has to guess what 1, 2, 3 and 5 mean. The existing comment only refers to them as "Functions 1, 2 and 5", which adds nothing.

Other places show the cost of that guessing. In the live-ticker list, cases 1, 2 and 3 carry the comments Training, Spiel and Pause, but the labels they produce and the other switches treat them as regular time, overtime and shootout. A second "1" or "2" that means something else could easily slip in. Helper.SpielPhase already carries names for these phase types, and other code is being moved onto them. So I want this report to use Helper.SpielPhase.Regulaere_Spielzeit, Verlaegerung and Penalty, and the DORLERIXFunktion members SR1, SR2 and Del1 for the officials.

I could add private constants to the report class. That would just create another local copy of the same numbers, which is what causes the drift. I could also change PhaseTypeId and Funktion to enum-typed properties. That is cleaner, but it touches the data model and every consumer. Casting the enum member to int at the comparison keeps the change to this file and matches what the interface and data code do.

The key condition is that nothing observable moves. Regulaere_Spielzeit, Verlaegerung and Penalty must equal 1, 2 and 3, and SR1, SR2 and Del1 must equal 1, 2 and 5. I still need to check the enum declarations to confirm this, especially because of the conflicting old comments. If any value differs, the report would silently put scores or names in the wrong rows. The other parts of each filter stay as they are: GroupIndex 0 for the first overtime and 1 for the second, the bPhaseFinished check, OrderBy(Index) with FirstOrDefault, the row positions, and the try/catch that swallows the null from a missing official. I also need to rewrite the officials comment so it names SR1, SR2 and Del1 instead of the numbers. It should keep saying that the three rows are 22.6 units apart.

Beyond this file, the same work belongs in GetTimeFrameDescDirty and its summary comment, and in the PhaseTypeId-to-label switch that returns Regular, Overtime and Shootout. It also applies to the intermediate-result logic in the data layer, where I will rename the unclear anz3er to something descriptive. In the live ticker, the phase-type switch needs the same treatment, and the iLiveTickerLightSetting == 2 check should use its named setting. There may be more bare comparisons elsewhere, so a search for PhaseTypeId and Funktion literals is worth doing.

For tests, I would first pin the numeric values of the relevant enum members to the old literals. That is the cheapest guard against someone renumbering them later. Then I would render a report for a game with one finished phase of each type, two finished overtimes (GroupIndex 0 and 1), and officials with functions SR1, SR2 and Del1. The test should assert that the same text lands at the same coordinates as before. Finally, I would render a game missing one official and with unfinished overtime phases, and check that those cells stay empty and the report still renders.